The request-status enum that UI callbacks check names the same outcomes inconsistently: success appears as Successful, Valid or Ok; timeout as TimeoutError or REQUEST_TIMEOUT. Menus should compare against one clear set of names so that handlers read uniformly and match the same outcome everywhere.

In this activity journal control, two handlers check for success using UserInterfaceRequestResponse.RequestStatus.Successful. One is the icon download callback, which sets mc_currency.ImagePath from response.IconPath. The other is the switch on obj.Status that walks obj.GivenRewards. Other menus spell the same outcome differently. The inventory uses Valid and REQUEST_TIMEOUT, power-up uses Ok, and the action-result controls use TimeoutError and HttpError. The enum probably now has one name per outcome: Success, Failure and Timeout. The members the menus used before have to be mapped onto those. Keeping all the old spellings as aliases would preserve the split, so I change every caller instead.

Here the change is only Successful becoming Success in both places. IsDownloading is reset and the control flow stays as it is. The other callers need the same edit, including AdsReplacementResponse.ReceivedStatus, where DoubleRewardGet becomes RewardReceived. A build is the main check, because any missed old name fails to compile. A test should also confirm that a Success response still sets the currency image and grants the rewards.